The Asistencia controller still uses the old SynoBex namespace and imports SynoBex.Filters and SynoBex services. Some of its sibling types already live under EnlaceComercialPro. Move this partial of AsistenciaController to EnlaceComercialPro so it resolves consistently with the rest of the renamed module.

This file declares a partial AsistenciaController in SynoBex.Modulos.Asistencia.Controllers. It imports SynoBex.Filters along with the Asistencia and Plataforma Servicios namespaces under SynoBex. A partial class only merges when every part shares one namespace. The other AsistenciaController parts are moving to EnlaceComercialPro.Modulos.Asistencia.Controllers, so this part has to move with them. If it stays behind, it becomes a separate, unrouted class instead of merging. For the same reason, its three using directives switch to the EnlaceComercialPro equivalents. Nothing else in the body changes.

I am doing only the rename here rather than also pruning usings, because this part seems to need all three imports. Other parts still reference SynoBex.Modulos.Asistencia.Datos and SynoBex.Modulos.Nomina.Servicios. Those need a look later but are out of scope. A build is the real test. It should compile once with a single merged controller and leave no duplicate class.